Where clauses that compare a bool member against a literal, such as x.Flag != false or false == x.Flag, are mishandled today, and a where clause of the form false && p is left untranslated and ends in an error. Both should be translated properly, with false && p matching no results, like c => false, so ordinary boolean filters work as users expect.

In the equality/inequality branch, when one side is a bool constant, the code always calls RewriteBooleanConstantExpression with the negated constant and the other side. That fits when the other side is already a predicate, such as a comparison. It does not fit a plain bool member like x.Flag, which is not a predicate on its own and should instead reach the property comparison further down. So I'm making the shortcut conditional on IsPredicate for the left operand, and likewise for the right operand in the mirrored else-if. A null constant still falls through as before, because its type is object, not bool. I'll extend the comment to say that bool members fall through too.

In the And handling, the branch that returns Expression.Constant(false) sets no query expression, so the caller's IsPredicate check probably throws. I'll set sydavanQueryExpression to GetConstantWhereExpression with a lambda returning false, which matches the existing c => false treatment. Tests should cover x.Flag != false, x.Flag == true, false == x.Flag, and false && x.Name == "a" returning nothing.